The mapper's main form no longer builds. Its other code, and the new wait and rule dialogs, use state that this form never declares: the operation type, the FEPA XML path, the invoice type, the sheet names for invoices, customers, balance sheet and 770, and a second workbook for the 770 model. Unqualified BorderStyle is also ambiguous between NPOI and WinForms. The form should compile and open every content type, including the balance sheet and 770, so mappings can be made and saved again.

The fields region of this part of FrmMain declares _dtSheetName, _dtRegoleCampi and flags like _bBilancio. The other part of the class needs more than that. Its new setters assign _sTipoOperazione and _sPathFileXMLFepa. FrmWait writes FrmMain._wbModello770 next to FrmMain._wb. None of these are declared. The root cause is simple: the state lives in one part of the class and the code that uses it lives in another, and they have drifted apart.

I'm declaring the shared state here rather than scattering it, with visibility matched to the callers. _wbModello770 has to be public static because FrmWait sets it through the type, the same way it sets _wb. The 770 and balance-sheet sheet names and the header options probably get read by the static Bilancio and Modello770 helpers, so they go public static too. Per-form state like the drag box, the value from mouse down, the chosen grid and the tab pages stays private. The content-type strings (econti, raggiva, bilancio, modello770) become constants next to FATTURE, so the loader compares against a single spelling each.

For BorderStyle, both NPOI.SS.UserModel and System.Windows.Forms export the name. I could qualify every use, but a using alias to the WinForms type fixes all of them at once. Any NPOI border use would then need full qualification; that still needs checking. The column-width cap and the customer-sheet column index should be checked against how they're used after the columns are auto-resized. As a test, the project has to build. Each content type should load, 770 should open both workbooks, and a workbook that fails to open should leave its field null without crashing the form.